Several chart element classes in the Android charts binding, such as DisplayName, LegendTextPattern, Visible and VisibleInLegend here and similar properties on constant lines, strips and titles, offer readable properties. Each read calls a Java getter like getDisplayName or isVisible, which the native chart library apparently does not support for these elements. Code that reads them compiles and then fails at run time. These properties should be write-only, so the public API matches what the native side actually allows and misuse shows up as a compile error.

Today each of these properties has a get accessor marked with a Register attribute naming a Java method, for example getDisplayName with signature ()Ljava/lang/String; or isVisible with ()Z. The accessor invokes it through _members.InstanceMethods, using InvokeVirtualObjectMethod plus JNIEnv.GetString for strings and InvokeVirtualBooleanMethod for booleans. The setters, such as setDisplayName and setVisible, call their own Java methods. If the Java class does not really provide the getter, and I believe it probably does not for these elements, the lookup fails only when the property is read. The C# signature promises a readable property that the native side cannot back.

I plan to drop the get accessor and its Register attribute from each affected property and leave the setters exactly as they are. I considered keeping the getters and having them throw NotSupportedException, but that still looks readable in IntelliSense and still fails late. I also considered caching the last assigned value on the managed side, but it would go stale whenever the Java object changes its own state, and it would hide the mismatch instead of stating it. Setter-only properties are unusual in C#, but they match the native contract honestly.

Removing a getter from a public virtual property is a breaking change. Any subclass that overrides one of these properties with a get accessor, and any code in the solution that reads them, probably a Forms-level wrapper or a renderer that syncs state, will stop compiling and needs a look. The same treatment applies to the sibling classes for constant lines, strips and titles. A test should use reflection to check that these properties have no getter and still have a public setter, and should confirm that setting a value reaches the native setter without errors.